When text is split into batches for the search queue, some shingles silently disappear: the one that arrives when a batch is already full, and the end shingle itself. Those fragments are never checked. Batching should keep every shingle, in order, with batches capped at 300.

Today the loop over shingles has two ways to close a batch, and both lose an item. When an item's Hash matches endShingle.Hash, the current tempList goes into result, but that item is never added. When tempList already holds 300, the batch closes and the incoming item is thrown away instead of starting the next batch. The worker walks every shingle of every batch, so anything dropped here is never searched. For 605 shingles I want batches of 300, 300 and 5 that concatenate back to the input.

I'll reorder the loop body. First, close the batch if it is full. Then always add the item. Then, if it is the end shingle, close the batch after it. That way the end shingle lands in the last batch instead of vanishing. I still want to look at what follows the loop so an empty trailing batch isn't emitted. A test should pin down the 300/300/5 split, the exact order, one batch for a single shingle, and no batches for an empty list. One risk: a shingle earlier in the list whose hash equals the end hash would close a batch early. It is no longer dropped, though.